When the SQL request fails in GetApplicationDetails and in the similar method that follows it, the connection is disconnected twice: once in the failure branch and again at the end of the method. The wanted result is one disconnect per call on every path, so the connection cleanup is predictable and the failure path matches the success path.

In both methods, a false return from ProcessSQLRequest takes a branch that calls Disconnect(out dmRet) and sets val to false. Control then reaches the shared Disconnect(out dmRet) before the return, so that path disconnects twice. The success path and the exception path (the catch sets val to false) disconnect only once, at that final call. The method-local call in the failure branch is redundant. It also overwrites dmRet an extra time, and a second disconnect on an already closed connection may behave differently than expected. That depends on Disconnect, which I still need to check.

I'm removing the branch-local Disconnect in both methods and keeping the single trailing call. That puts cleanup in one place for all three outcomes. Adding a guard inside Disconnect would hide the duplication instead of removing it. Wrapping the body in try/finally would be a larger restructuring than this needs. I also need to update the comments above the trailing call so they list the failure path. A test should force ProcessSQLRequest to fail and assert that Disconnect runs exactly once and the method returns false.